The view that shows the licence text opens License.rtf and never closes it. The file handle stays held for as long as the process lives, or until some later finalization releases it. The file should be released as soon as its contents are loaded into the EULA box, and this should hold whether the load succeeds or fails.

Right now the code opens License.rtf through File.Open with read access and FileShare.Read. It builds a FlowDocument, loads the stream into a TextRange as RTF and assigns the document to EULA.Document. The FileStream is never disposed. If TextRange.Load throws, the catch swallows the error and the handle leaks too. The existing comment already says a missing or unreadable file just leaves the licence box empty, and that behaviour should stay.

I'll wrap the stream in a using block so it is closed on both paths, and keep the surrounding try/catch as it is. TextRange.Load probably reads the stream fully before it returns, so it should be fine to close the file right after the document is assigned. A test should load the view and then open License.rtf for exclusive write. Another test should check that a corrupt RTF still leaves the box empty and also releases the file.